The category ids for structural columns and structural framing are written out as magic numbers in private constants inside this Revit utility module, while other code probably needs the same values. Duplicated literal ids can drift apart and are hard to read. This module should take those category ids from the single place the project uses for Revit category ids. Bar creation and section symbol lookup must keep working exactly as they do now: beams go to framing, columns go to columns, and an instance with no category falls back to framing.

Right now the module declares two private Long constants, CATEGORY_STRUCTURAL_COLUMNS (-2001330) and CATEGORY_STRUCTURAL_FRAMING (-2001320). It uses them in two places. In the bar-creation path, SectionId defaults to framing and switches to columns when GetBarStructuralType returns StructuralType.Column. In the section-label path, CategoryId defaults to framing and is replaced by Instance.Category.Id.Value when the instance has a category, and FindSectionSymbol then receives it.

The constants are private, so any other code that needs these ids has to keep its own copy. I'll take them from RevitCategories instead, using CategoryIdStructuralFraming and CategoryIdStructuralColumns, and drop the local constants. I still need to confirm that those members exist, are Long, and hold the same values (-2001320 and -2001330). CategoryId is declared As Long and is assigned from Category.Id.Value, so a change of type or sign would quietly break symbol lookup. Hard-coding BuiltInCategory enums inline here would fix readability but still leave the duplication spread across files.

Behaviour stays the same. Beams still get the framing id, columns still get the columns id and are still swapped so they run upwards, and a Nothing category still falls back to framing. I should search the project for any other uses of the two literals and point them at the same source. A test should pin down that a vertical bar creates an instance with the structural columns category and a horizontal bar one with structural framing. It should also check that the section symbol lookup with a category-less instance still resolves a framing symbol.